The receipt-building code uses vague local names such as `text2` for the builder that holds the attached-file section. It is hard to tell what each builder holds. Give these locals names that say what they hold, without changing the document that is produced.

The method builds a flow document for the order receipt. Its last section fills a StringBuilder named `text2`. That builder gets the "IDS_ORDER_RECEIPT_ATTACH_FILE" heading, then one indented line per entry in `folderData.AttachFileList` with the file name and formatted size. If the list is empty it gets the "IDS_ORDER_RECEIPT_NO_FILES" text instead. The result is wrapped in a Paragraph and added to `doc.Blocks`. The name `text2` only says the builder is the second one, not that it holds the attached-file listing. I'm renaming it to `attachText` and changing nothing else. The strings, indentation, order and empty-list branch all stay exactly as they are.

This is a pure rename of a local. No caller is affected, and the name doesn't clash with anything else in the method, as long as no other local is already called `attachText`. The same naming cleanup is happening in other files, such as `preFix`, `p1`/`p2`/`p3` and `num`, so the method should read consistently with them. A test would render a receipt once with attached files and once with none, and check that the paragraph text is the same before and after the rename.